GameDataHandler has two misspelled public methods: SetTutorialStegeCompleted and GetOwnedStartForClubId. They should read SetTutorialStageCompleted and GetOwnedStarsForClubId. Callers in tutorial, UI text and gig-selection code use these names, so the typos spread and make the API harder to read and search.

SetTutorialStegeCompleted records a tutorial stage in _tutorialStagesDone if it is not already there. GetOwnedStartForClubId loops over _gigDatas to count the stars owned for a club. Both work correctly, but their names are wrong: "Stege" should be "Stage", and "Start" should be "Stars". The second one is the worse case, because it reads like a start position and not a star count. I'm renaming both in place and leaving the bodies and signatures alone. I won't add forwarding aliases with the old names, because every caller is in this project and keeping aliases would keep the typos alive.

The rename breaks every call site until each one is updated. Inside GameDataHandler, that is the ownedStars lookup just before the gig-setup loop. Outside it, the callers are TutorialMenu's stage-completion calls, UpdateTextElement's Smileys case, and ClubGigSelectionButtonScript's lock check and click check. I'll search the project for any other callers, including ones made through SendMessage or inspector-wired events. Behaviour does not change, so a successful compile and unchanged gig unlocking are enough to confirm it.